The notifications task action has two problems. It returns an action state value that is being retired in favour of Complete. It also does nothing useful when it runs outside a task instance. In that case it should queue a notifications processor task for the work item, so that notification processing actually happens.

Right now the action overrides OnDoTaskAsync but not OnDoCreateTaskAsync. That method does no work and returns ActionStateEnum.Done. The other actions are moving from Done to Complete, from Pending to Running, and from Failed to Error, so this file has to follow. Its return value becomes Complete. The comment saying it always reports Done is now stale and should probably be updated too.

The larger gap is the non-task path. When the action runs against a plain work item, nothing schedules the processing. I want to override OnDoCreateTaskAsync so that it sends a NotificationProcessorTask for result.WorkItem and then returns Complete. That task later runs this same action again as a task instance. Queuing is better than doing the work inline because the processing then happens in the task-instance run, which stays a no-op here. I still need to check the exact SendAsync signature and whether result.WorkItem can be null here. A test should pin down that the create path queues exactly one processor task for the work item and returns Complete, and that the task path returns Complete.